The server code has some needless clutter. The JOIN broadcast loop copies each joined client into a second local before using it, and the friend list filter compares a bool to true. This makes the code harder to read. It should be simplified with no change in behaviour.

When a client joins, the loop over Join_Chan.Joined binds each element to Joining and then immediately copies it into JoinedUser. After that it only locks and writes through JoinedUser.Write. The extra local does nothing, so I can declare JoinedUser directly as the loop variable. In the friend-list code, the filter on this.Account.Friends tests request.Accepted == true. Accepted is a plain bool there, so the filter can be just request.Accepted. I'll check its declaration to confirm it isn't a nullable bool, because with bool? dropping the comparison would not compile.

This is the same kind of cleanup as the neighbouring edits: dropping a parse round-trip on ToInt16 and a second ToLower on a string that is already lowercased. No tests need to change. The existing behaviour to keep is that every joined user still gets the JOIN event and only accepted friends are listed.